When the short-circuit fields are filled in with defaults, a nominal supply voltage that is not a valid number makes the form throw a conversion error. The base voltage should be derived only from a parseable nominal voltage, and otherwise left empty, so the form keeps working.

Today, when textBox_icc_vb is empty and textBox_fornecimento_tensao_nominal is non-empty, the code calls Convert.ToDouble on the nominal voltage text and writes that value times 1000 into the base voltage box. The guard checks only for an empty string, so anything else the user may type, such as a stray letter, a unit suffix or a lone separator, reaches Convert.ToDouble and throws a FormatException in the middle of setting defaults.

I am switching to double.TryParse with an out variable and folding it into the same condition. An unparseable voltage then simply skips the default and leaves textBox_icc_vb empty, rather than needing a try/catch around the conversion. TryParse uses the current culture, as Convert.ToDouble does, so comma-decimal input like the "100,00" used nearby parses the same way as before. A test should check that a valid voltage still yields the value times 1000, that an invalid one leaves the box empty without throwing, and that an existing base voltage is never overwritten. Other Convert.ToDouble calls on user text in this form probably need the same look.